GetBodyBox in the test host should give a body's box in its own ecs, the way the kernel does. Today it gives a box placed in the drawing. Tests that check where a body lands in the drawing, such as the FormOval3D step sizes, must still measure placed extents after that change.

Module1.BodyBox is about to gain a second argument. GetBodyBox and GetExactBodyBox will call it with false, so the box will be measured in the body's ecs, not in world coordinates. Many tests read GetBodyBox for placed positions: shifts in x, rotated extents swapping, cut boards lying past x = 300. Once a body's ecs is turned or offset, those numbers change meaning. Rather than give each test its own transform, I add one helper to Host. PlacedBox takes the body's ToAdf, maps each point of pnt_lst through adf.ecs, and takes the min and max.

In this oval test the two steps are checked as 12 × 40 × 160 and 5 × 30 × 80 along x/y/z of the drawing. The expected values stay the same, so the test should pin that the world extents still hold through PlacedBox. The Tools test takes the other side and keeps GetBodyBox to check the ecs-local 100 × 200 × 19 size.